The torsion line probe view model does not take part in the common contract for computed probes, which ties a probe to its reference and tracked DTOs. Other probe types, such as the new crack probe, do. Because of that gap, torsion probes cannot be handled generically with the rest. The torsion probe should expose that contract for its reference and tracked torsion DTOs, and its unused imports should go.

Today TorsionLineProbeViewModel derives from LineProbeViewModel and implements only ITorsionLineMarkerViewModel. The crack probe view model I am adding declares IComputedProbeViewModel<ReferenceCrackProbeDto, TrackedCrackProbeDto>. The torsion probe should sit under the same interface, with ReferenceTorsionLineProbeDto and TrackedTorsionLineProbeDto as the type arguments, so shared code can treat both kinds the same way. I am putting the interface on the class rather than adding a separate adapter. That keeps the DTO pairing next to the probe that produces it. I still need to check which members the interface requires. The class probably already has matching methods for building its reference and tracked DTOs, but any that do not match will need adapting.

I am also removing the GalriNor.Extensions and Rectangles imports, which look unused here. This is the same import tidy-up as in the neighbouring files. A test should confirm that a torsion probe is recognised as a computed probe. It should also check that the reference and tracked DTOs it returns still round-trip its inner points and NumberOfDividers.